The subtotal and discount labels on the bet items go through a cryptically named helper, `mp.bds`, which hides what it does. These labels should use one clearly named coin-formatting routine, shared by all the game items, so the displayed figures stay the same but the intent is readable.

In this item, the refresh method works out the subtotal and discount from betNum, multiple and disNum. It casts each to int and passes it through `mp.bds` before writing the label. The arithmetic is fine: disNum is a float, so the fraction survives, and the int cast truncates. The problem is the helper. Its name says nothing, and the same call sits in every game item's total refresh. I plan to route the labels through a formatter named for what it does, grouped coin output. I will keep the numeric expressions exactly as they are, so the values and the truncation don't change.

The other items (Game1, 2, 5Colok, 7, 9, 11, 12, 14, 15) get the same swap, some passing long instead of int. The new routine therefore needs overloads for both types. A test should check that grouped output matches what `mp.bds` produced for typical values such as 190 and 10, and for zero, large numbers and negatives. I still need to check whether anything else calls `mp.bds`.